When a second alert message arrives while an earlier one is still on screen, the earlier message's timer hides the alert too soon, so the newer message disappears before its own display time is up. Each message should stay visible for its full length.

Right now the coroutine in alertMsg turns on `tween`, writes `alertMessage` into the UILabel, waits `msgLength` seconds with WaitForSeconds, and then always sets `tween.active = false`. If a second alert starts while the first is still waiting, the label is overwritten, but the first coroutine still wakes up on its own schedule and hides the tween. That cuts the second message short.

I'll keep a counter field on the component, bump it each time a message is shown, and have each coroutine capture its own value before waiting. After the wait it hides the tween only if the counter hasn't moved, meaning no newer message came in. I prefer this to stopping the earlier coroutines because it needs no handle to them and leaves the wait itself as it is. A single message behaves exactly as before. With overlapping messages, only the last one to start hides the tween, even when it has a shorter `msgLength` than an earlier one. A test should show two messages in a row and check that the tween stays active until the second message's time has passed, not the first's.